DeleteExternalCommonData removes a destination's common-data file while other work on the same destination may be touching that file or its folder at the same moment. The deletions can collide with concurrent writes or reads for that destination. Deleting a destination's common data should be serialized with other access to the same destination's common data, keyed by destination.

Today DeleteExternalCommonData builds the path from ExternalCommonPath, the DestinationId and the key. It then calls File.Delete inside TaskTools.TryWithParentImpersonalization, with trace logging around the call, and any exception goes to log.ErrorException. Nothing stops a second thread from handling the same destination's files at the same time, so the delete can race with them. I want the whole impersonated delete to run under a lock keyed by destination. Different destinations must still run in parallel. A single global lock would serialize unrelated destinations.

I lock on string.Intern of the DestinationId string. Every caller that formats the same id then gets the same object, with no need for a lock dictionary. The other methods that touch external common data probably need the same lock, and I still need to check that they take exactly this key. Otherwise the delete serializes only against itself. Locking on interned strings is process-wide, so other code that locks on the same id string would contend as well. The existing try/catch still surrounds the lock, so logging on failure does not change. A test should drive concurrent delete and write for one destination and check that neither throws.